Layer and drawing-option settings on StructureModel are reached through several overlapping entry points (mLayer2D, mOption, modelManager, DrawSettings, dpp and others). Bake code should read layers from one layer holder and options from one per-document options object, so every element is placed and drawn consistently.

In this file, the area bake sets atts.LayerIndex from StructureModel.mLayers.mLayer2D. The thickness and property path starts its layer from the same mLayer2D and checks StructureModel.mOption.optDraw3DbyLayer before switching to p.get3DLayer(doc). Other files reach for the same kind of settings through modelManager, optionSettings, DrawSettings, LayerSettings and dpp. I want one source for layers, mLayers, with named layers (areaLayer, centreLineLayer, layer3D) and an initialized/SetupLayers pair. Options go in mDocOptions. I'd rather not keep the old names as aliases, since that keeps the confusion alive.

In this file it is only a rename: mLayer2D becomes areaLayer and mOption becomes mDocOptions. The thickness > 0 branch and the null check on p behave as before. Bake paths that might run before setup now check mLayers.initialized and call SetupLayers. I still need to look at whether areaLayer is ready in every path that reaches this code. A test should bake an area with optDraw3DbyLayer off and then on, and check that the object lands on areaLayer or on the property's 3D layer.